When an asset definition is written to the AssetDef_Log history, the Delisted value is probably not carried over reliably. The log insert reads Delisted from the source row, but neither query that loads the asset definition asks for that column. So the logged value depends on how a missing column is treated, most likely ending up empty or a default, instead of showing the asset's real delisted state. Audit and history records should show the true Delisted value for every logged asset, whichever path loads the row.

Today the code builds two SELECT statements against the asset definition table. Both list a long fixed set of columns ending with QuoteType, DisplayPriority and DisplayColor, and then add optional columns such as Restricted only when DB_IsColumnExists says they are in the schema. Later, when it fills the parameter array for the log write, slot 45 gets @Delisted from Get_Record_Value(dt.Rows[0], "Delisted"). The comment there already admits that Delisted is read even though the SELECT does not list it, and that whether this works depends on how Get_Record_Value handles a missing column.

That is the root of the problem. The DataTable built from either query has no Delisted column, so the lookup can never return the real value. At best it quietly returns some fallback. At worst it throws. Either way the audit row does not show the asset's state. I don't want to lean on Get_Record_Value's behaviour here. I should still check how it handles a missing name, because other callers may depend on that, but the fix belongs in the query.

The code itself suggests another route: treat Delisted like Restricted and add it only when DB_IsColumnExists("Assetdef", "Delisted") is true, with a matching check on the log side. I'm not taking that route. The log insert always binds @Delisted, with no existence check, so the code already assumes the column exists on both sides. Making the read conditional while the write stays unconditional would bring back the same gap on older schemas. The simplest consistent fix is to add Delisted to the fixed column list in both SELECT statements. Then the loaded row always has the column that the parameter code reads.

Both query paths need the same edit. If only one gets it, the bug stays for callers that go through the other. The stale comment above slot 45 also needs updating so it says the SELECT lists the column, not that it doesn't. DisplayPriority and DisplayColor already appear twice in the column list. I'll leave those duplicates alone because they are outside this task. I also need to look at whether any stored procedure or schema script on the AssetDef side lacks Delisted, because with the column now required a missing one would make the SELECT fail outright instead of logging a wrong value. The FH_ flags and the other optional-column checks are untouched.

A test should load an asset whose Delisted value is set, through each of the two query paths, and trigger the log write. It should then assert that the @Delisted parameter, or the resulting AssetDef_Log row, holds that exact value and not an empty string or default. A second case should cover a null Delisted value in the source row to confirm it passes through without error. It is also worth asserting that the loaded DataTable actually contains a Delisted column, so that dropping it from either query again is caught directly.